Tables, cells and paragraphs each turn borders and margins into CSS through their own helpers. The paragraph path even borrows a converter from an unrelated namespace. The results can differ for the same Word input, and tables never emit a CSS width at all. I want one shared path for border declarations and margin declarations, so paragraph, table and cell output agree. Tables should get a `width` when the document gives a concrete one, and nothing for nil, auto or a missing width. This matters because HTML rendered from the same document should not vary with where a border or margin sits.

Today the table-level code builds its border list from six calls to CssBorder: top, bottom, left and right, then start and end. Start and end are mapped to left or right depending on whether BiDiVisual resolves to true. Default cell margins go through two helpers. CssMargin handles the top, bottom, start and end edges, and CssDxaMargin handles the dxa-typed TableCellLeftMargin and TableCellRightMargin. The cell code has its own Cell and Margin helpers. The paragraph code calls ConvertToStyle, an extension that comes from the ReactiveProperty namespace. So there are three routes from a border element to CSS, and nothing guarantees they agree.

I want every border to go through a single CssBorderDeclarations(border, side) call, and every margin to go through extension methods on the margin element itself. Those methods are ToCssMarginBefore and ToCssMarginAfter for the edge-style margins, and ToCssMargin for the dxa-typed left and right margins. Moving margins to methods on the element lets me write (x)?.ToCssMarginBefore(side) ?? [], so a missing margin yields an empty sequence, as it presumably did before. I still need to check what before and after mean in those methods, probably which edge the value attaches to. I will keep the pairing the old code implied: top and start are "before", bottom and end are "after". Each call site can pick its own pairing. The cell code, for example, may pair its left and right margins with before and after rather than with the dxa form.

The direction logic stays exactly as it is. Start maps to "left" unless BiDiVisual is on, and end maps to "right" unless BiDiVisual is on. Missing elements still flow through as null. A null border passed to CssBorderDeclarations must produce nothing, as the paragraph comment says: a missing border set passes null for every side. The emission order also stays top, bottom, left, right, start, end. A later declaration for the same side can therefore still win when both left and start are present.

For table width I add CssTableWidth on TableProperties. It resolves the width and hands Width() and Type() to ToCssWidth, then yields a single "width" pair only when that returns something. The contract is that nil, auto or a missing width emits nothing, and I need to confirm that ToCssWidth returns null in all three cases.

I also turn the BiDiVisual, TableCaption, TableDescription, TableJustification and TableLayout accessors from extension blocks into plain static extension methods. Each of these methods shares its name with its receiver type, and that seems to sit uneasily in the extension-block form. The classic `this` form keeps every call site, such as ResolveBiDiVisual().BiDiVisual(), working unchanged. Alongside this, the accessors elsewhere that returned the wrapper `_v` need to return `_v.Value`, so their nullable return types hold the plain value. The paragraph file can drop its ReactiveProperty using once ConvertToStyle is gone, and the cell code needs its border getters (GetTopBorder and the rest) feeding the shared helper.

Tests should pin down several things. Paragraph, table and cell borders with identical settings must produce identical declarations. Start and end must swap when BiDiVisual is on. A null border or margin must yield no pairs. Table width must emit nothing for nil, auto or no width, and one "width" entry otherwise. The new test file that builds a small docx in memory is a natural base for those checks.